Three small problems in the explorer module need fixing. When renaming a tab, pressing Escape in the rename dialog still applies whatever was typed, so there is no way to back out. Opening the selection in new tabs also tries to open selected files, not just folders. Pasting from the clipboard misbehaves in two ways. Overwriting an existing file adds a duplicate row to the list. A folder, or a file pasted onto itself, makes the copy throw with no explanation for the user. The wanted result: Escape cancels the rename, only folders open as tabs, existing files are not listed twice, and a failed copy shows a clear warning.

Right now `Rename_Click` builds an `AskText` and reads `askText.Result` straight into `CommonName`. The dialog closes the same way on Enter, on Escape and on its button, so confirming and cancelling look identical to the caller. The dialog's comment even admits that Escape keeps the edits as if they were confirmed. I will make the button and Enter set `DialogResult = true`, while Escape just calls `Close()` and leaves `DialogResult` unset. The caller then only assigns when `askText.DialogResult == true`. I prefer this to resetting `Result` on Escape because it uses the standard WPF confirm path and lets the caller decide. Closing with the window's X button also counts as cancel, which is what I want.

In the open-in-new-tabs loop, every selected `FileInfo` that passes the access check goes to `Window.ChangePath`, and the comment says files are passed along as paths too. That makes no sense for a tab. I will skip entries without `FileAttributes.Directory` before the access check, so files neither open a tab nor land in `problems`. The focus flag still uses `SelectedItems.Count == 1`. That means selecting one folder plus one file opens the folder in the background, which is acceptable for now.

For paste, I need to capture whether the destination exists before `File.Copy`, because after the copy it always exists. A row is added only when the file is new. `File.Copy` throws when the source is a directory or when source and destination are the same file. I will catch `IOException` and `UnauthorizedAccessException`, show a warning naming the file, and let the loop continue with the other clipboard entries. Tests should cover four things: Escape leaves `CommonName` unchanged, a file-only selection opens no tabs, overwriting keeps the `Files` count the same, and pasting a folder warns instead of crashing.